Several prefab spawn sites still put a cast on the result of Instantiate: `as GameObject` in Launcher and GenericTutorialUI, and C-style casts in LevelManager and GamePlay. These casts are redundant noise. Clean them up so each site reads simply and behaves exactly as it does now.

In Launcher, mHoldPizza, the tap aimer and the RPP target icon are each spawned with Instantiate and then cast with `as GameObject`. The same pattern appears in GenericTutorialUI for the custom tutorial object and the scrim. LevelManager casts with (GameObject) when it spawns floors, and GamePlay casts with (ParticleSystem) for fireworks. The casts are probably there because of the old non-generic Instantiate, which returns Object. When a typed field or element is passed in, the generic Instantiate<T> overload already returns that type, so the cast does nothing. Worse, `as` would quietly yield null if the type ever differed.

I drop the casts instead of adding explicit type arguments, because inference keeps each call short. This holds only if the prefab fields are declared as GameObject (or ParticleSystem for the array). If any of them is typed as Object, the line will not compile, so the build itself checks this. Nothing changes at runtime, so no new test is needed. A scene smoke test of aiming and tutorials is enough.